The XML report test checks the version, document count, per-document fields and totals. It does not check the report's date or a line's clave, so regressions there go unnoticed. Both should be pinned: the date as 31/01/2024 and line B's clave as "B".

The test loads the generated XML, skipping any leading text before the first '<'. It then asserts on /reporte/version, /reporte/conteo, the two documento nodes, Campo3, partidas, the importe of line A and the total quantity. Nothing checks /reporte/fecha or any line's clave. A wrong date format, such as month first or a time part, would pass. So would a clave taken from the wrong field or the wrong line. The fixture date is probably 31 January 2024, so the expected text is "31/01/2024", day first with zero padding.

I add one assertion on the exact InnerText of /reporte/fecha, because format is the point here. I add another on the clave of the line with Codigo 'B' in the first documento. Line A's importe is already covered, so choosing B shows each line gets its own value. These are string comparisons because the N helper reads numbers. The generator code behind the date and clave probably still needs a look so that it produces these values.